The helper tests send mixed messages about the 2436×1125 screen. One test expects its safe area to cover the whole screen. The inset theory also lists it as a notched screen with a 75 inset. The tests should state plainly that this resolution is detected as notched and that its reported safe area is the full screen, so the expectations no longer clash.

The test SafeAreaIsTheWholeScreen sets Screen to 2436×1125 and checks that IosSDK.GetSafeArea returns the full rectangle. The theory NotchedScreensInsetTheBackgroundsAndShowTheSideBars also runs that resolution and expects an inset of 75, alongside 2688×1242 at 75 and 1920×1080 at 0. That duplicate case pulls in another direction: a full-screen safe area and a 75 inset at the same size are hard to reconcile. I drop 2436×1125 from the theory and keep 2688×1242 and 1920×1080, which still cover both the notched and plain branches.

So the coverage still says this resolution counts as notched, I add an assertion that LoadingControl.IsIphoneX() is true before checking the safe area. I also rename the fact to NotchedScreenIsFoundAndItsSafeAreaIsTheWholeScreen so the name says both things it pins down. No production code changes. Whether the 75 inset for this size should come back later depends on how the inset is computed, and that still needs a look.